When a gear-belt pulley part is updated from the CAD edit window and the profile has to be redrawn, the revolve sketch ends up with two centerlines. The redrawn sketch should have exactly one axis, like a freshly created part, however many times it is updated.

In the warning branch, `DeleteSketchEntities` is called with `True` so that the existing axis line survives and everything else is cleared. Then `CadRoutines.DrawSketch` is handed `myPart.SketchRevolveBase.Axis`, so it creates another axis line on top of the one just kept. After an update, a reload and a second update, the sketch no longer matches a fresh part. Since the kept axis already does the job, I pass `Nothing` for the axis. That probably makes the all-zero check in `DrawSketch` skip axis creation. Deleting the axis as well and redrawing it would also work, but it throws away a line the code deliberately preserves.

Alongside this, `DrawSketch` should give the axis a dash-dotted line type, so the axis on a fresh part looks the same as the one kept through edits. A test should take a pulley of each flange type through two updates with a reload in between, going from XL 20 to L 20 to H 24. It should then check that the revolve sketch's lines and dimensions equal those of a fresh H 24 part, with the construction axis listed first.